The test host builds the driving range and the course with two copy-pasted scene builders that differ only in the manager they attach and the object's name. Every future online scene would copy the same block again. I want one shared way to set up an online scene: its manager plus a closed pause menu. The network manager setup should also stop wiring a transport the game no longer needs. The JSON attribute parsing should compile cleanly under nullable checks. Scene behaviour must stay the same.

Right now BuildDrivingRange and BuildCourse do the same thing. Each creates an inactive GameObject with a hand-written name ("Driving Range" or "Course"), adds DrivingRangeManager or CourseManager, activates it, and calls BuildPauseMenu. The only real variable is the component type, so I'm folding both into one generic method constrained to MonoBehaviour and registering it twice with SceneManager, once per type argument. The inactive-then-activate dance only delays Awake until the component is attached. Passing the type to the GameObject constructor attaches it at creation, so Awake still runs with the component in place and I can drop that step. One visible difference is the object name, which becomes the type name. I still need to check that nothing looks these objects up by their old names.

In BuildNetworkManager I'm dropping the assignment of localTransport to the EOS transport, and only transport gets set now. That field probably no longer exists on BNetworkManager or is no longer read after the related changes elsewhere, so I'll confirm nothing still expects it to be non-null. The attribute switch used an object cast on GetString to unify the arm types. I'm swapping that for a null-forgiving operator so the expression types as non-null. The string kind should never yield null, so the intent of the cast stays the same without the warning.

A test should load both the driving range and the course scenes through SceneManager. It should check that exactly one instance of the right manager exists, that it is active, and that the pause menu is built and closed. It should also check that the network manager starts with the EOS transport set as its transport.